The comments in the assembler's test class for MontazystaGTv2 are written in Polish. This covers the class summary, the description of the seeded GT data, the helper summaries and the explanations inside the tests. Other parts of the codebase are being moved to English, so these comments now stand out and are hard for non-Polish readers to follow. I want every comment in this test file rendered in English. The meaning must stay exactly the same, and the Polish domain words that the code or dialogs use must stay as they are. Test behaviour must not change at all.

Right now the test class for the assembler carries all its explanatory text in Polish. That includes the XML summary on MontazTests, the comment on why it sits in the "Program" collection, and the block describing what DaneGT seeds: two warehouses, five goods with kit definitions, stock levels and one user. The BazaGT helper's summary is Polish too, as are the one-line notes inside the tests that say what each assertion block expects. The code and assertions are fine. The problem is only that a reader without Polish cannot tell why, for example, screws end at 38 and tabletops at 7 after assembling three tables. The neighbouring data-layer tests for Nexo and GT, and the ERP document interfaces, are getting the same English treatment. Leaving this file in Polish would make it the odd one out.

I'll translate comment by comment and keep the same positions, so each note still sits next to the assertions it explains. I could also rename identifiers like StanGT, MontujGT, DaneGT or the Polish parameter names (ignorujStany, kodPW, magazynPW). I won't. Those names belong to the test file and sit beside production API names it calls: Montazysta.GT_MontujProporcjonalnieCalosciowo, PochodzenieMontazu, PoleUstawienia and so on. Renaming them would be a code change, not a comment change. The task is documentation only.

Some terms have to stay in Polish because the program shows them or the data uses them. Document types RW, PW and WZ remain as is. Delivery codes D/1, K/1 and P/1 are literal values, and MAG and PROD are warehouse symbols. "Tak" is the button the shortage window offers, so I'll write "answer Tak in the shortage window" rather than "Yes". F_Braki2 is a form name and stays. For the domain nouns I'll follow the wording the GT data-layer tests use: screw, tabletop, table, set, service, kit. The two files then describe comparable seed data the same way.

The numbers in the comments have to match the asserted values exactly. That means 3 tables from 12 screws and 3 tabletops, 10 tabletops issued and 48 screws for 12 tables, and batches of 4, 4, 2. The translated comment on the three-table case gets long enough to wrap onto a second line, and that is fine. The remark about the service matters: it has no stock and no position on the RW unless services are included, and then it appears three times. I'll keep that wording precise, because it explains why tw_Stan has no row for good 4.

The rollback comment notes the case that mirrors a rolled-back WZ completion, where the automation session is null. I'll phrase it as "without an automation session" so it still clearly matches the null argument to UsunWrazZDokumentami. The settings test comment says a second start neither recreates the tables nor loses data. It needs to keep that two-part meaning, because the assertion that follows counts the rows in _montazystaGT_Ustawienia again.

No new test is needed, since nothing executable changes. The existing suite should still build and pass unchanged. That confirms I touched only comments and summaries and didn't slip an edit into a SQL literal like DaneGT or into an assertion string such as "1|Test".